The shared product-branded helper types are moving from the "Melrolia" prefix to "Daqiq". That covers the money print formats, decimal precision, error handling, error categories and severities, and UI guard. Code across the solution still points at the old Melrolia names, so it will not build once they are gone. This report's grid columns for current period, previous period and difference need to use the renamed money-format helper. Their numbers must keep displaying exactly as before.

In this report's grid setup, the current, previous and difference columns are numeric. Each one takes its DisplayFormat.FormatString from RalveDor.Classes.MelroliaMoneyPrint.BaseColumnFormat. The helper class is being renamed to DaqiqMoneyPrint under the same namespace, and its BaseColumnFormat member presumably stays the same. So the only thing this file needs is the class name updated in those three places. Width, visible index, format type and near alignment all stay as they are. I could add a temporary alias or forwarding class called MelroliaMoneyPrint so callers keep compiling. But the rename touches many files, including error-handling calls elsewhere, and a shim would leave two names alive. A straight reference update is cleaner. Still, I need to check whether the old type is removed outright or kept for a while.

Some Melrolia-prefixed names are not part of this rename. A WPF lookup keeps the string "MelroliaAccountLookup.EnsureRowsById" in its logging, and MelroliaLanguage is still used. I should not blindly replace every occurrence, only the renamed helper types. A global search for MelroliaMoneyPrint, MelroliaDecimalPrecision, MelroliaErrorHandling, MelroliaErrorCategory, MelroliaErrorSeverity and MelroliaUiGuard should find no leftovers. The real check is that the solution compiles. It is also worth confirming that the columns still show the same grouped decimal format, with the percentage column left alone.